The qualification-add wizard page misbehaves around the certificate-type sub-item checks. When a row with grade code 0186 or 0188 has empty sub-item text, the empty value is counted as a distinct sub-item. When no matching row has sub-items, the duplicate check crashes. The certificate-type combo box also does not show readable item names, and hiding it does not reset it cleanly. I want the page to count only real sub-items, to run without crashing, and to show and clear the certificate-type choices properly.

Right now the sub-item tally covers every row whose ZZDJ_CODE is "0186" or "0188". It splits ZZLB_SUB on the full-width comma and de-duplicates the pieces. Split on an empty string returns one empty element, so a row with no sub-item text adds a blank "distinct" name. That inflates the count the three-item rule relies on. Later, the duplicate-detection loop calls zzsbInfo2.ZZLB_SUB.Split in its bound, and the existing comment already says zzsbInfo2 is null when no matching row has sub-items. That throws. I'll skip empty ZZLB_SUB in the tally condition instead of filtering out empty pieces after the split. The intent is "rows without sub-item text don't contribute", and it keeps the loop body unchanged. For the null case I'll put zzsbInfo2 != null into the for-condition, so the loop just does nothing and num stays 0. I still need to check that the code after the loop treats num == 0 with nothing added as "no repeats" and does not flag it wrongly.

For categoryComboBoxZzlx, the DataSource is a binding list of dict items and no DisplayMember is set. It probably shows the type name of the object rather than something readable. I'll set DisplayMember to "Name" before binding. In the hide branch, Items.Clear() on a data-bound combo throws, so I'll set DataSource to null first and then clear.

Tests should cover these cases. A 0186 row with empty sub-items must not count toward the three. No matching sub-item row must not throw. A row with repeated names must still be detected. Toggling the combo's visibility back and forth must work without exceptions and must show names.